Stroke hit-testing on paths measures distance to the outline with its own separate routine. Other path queries already find the nearest point on a path. Hit-testing should rely on that one shared query, so clicking near a stroke agrees with the rest of the editor and the duplicate code can go.

Today PathNode.HitTest checks the stroke with VectorPath.DistanceToOutline. That routine flattens each subpath at 0.25 and takes the minimum point-to-segment distance. It includes the closing segment only for closed contours and treats a single-point subpath as a point. This duplicates the nearest-point logic that VectorPath.ClosestPoint provides, and two implementations can drift apart. I will switch HitTest to ClosestPoint(p)?.Distance, compared against half the stroke width plus tol, and drop DistanceToOutline and the unused FromPolygons.

ClosestPoint returns a nullable result. For an empty path the lifted comparison with null is false, so there is no stroke hit. The old MaxValue result also gave no hit, so behaviour matches. I still need to check that ClosestPoint treats open versus closed subpaths and single-anchor subpaths the same way as the old code. A test should pin down a click just inside and just outside the stroke band, a click near the implicit closing edge of an open path, and an empty path.